Packet IDs appear across the data server as bare numbers, some in hex and some in decimal, so one ID (0xFFFF here, 65535 elsewhere) is hard to recognise as the same thing. Readers rely on stray comments to know what a check means. The checks should name each ID once and keep exactly the same behaviour.

In this file the storage loop tests packet.Id against 0xFFFF, with a comment calling it the header (IDF_HEADER). On a match it calls SendDataFilename before the header is stored. It tests 0x4245, the recovery-end marker, to queue a new storage from CreateNewStorage. The store path checks 0xFFFF again and deletes currentStorage when the device is not CONNECTED. Other code writes the same IDs in decimal: 65535 for 0xFFFF and 16965 for 0x4245, which is the batch-storage-closed packet. Nothing links those spellings except the reader doing the arithmetic.

I want every site to use the shared PacketID enumeration, cast to int for the comparison. Here that means EOM for 0xFFFF and EOB for 0x4245. The enum members must carry exactly these values, or the header and recovery-end branches will stop firing without any error. The batching, method, query and firmware packet sites in other files move to the same enum. A test should send packets with ids 0xFFFF and 0x4245 and check the same branches run: filename sent first, current file deleted when disconnected, and new storage queued.